Many small model files in the Foundation namespace begin with the same eleven using directives, most of them unused, and carry no summary of what the type represents. Tidy them so each opens cleanly and explains in one line what it models, to make browsing easier.

ArenaSettlementMenuSurfaceBindingV01 is a plain property bag, with DispatchDisposition and other string properties. It opens with the same block of usings as its siblings: System, the collections and Linq namespaces, and Foundation sub-namespaces such as GameStart, ItemRuntime, P27 and CombatSimulation. That block looks copied from one template and probably pulls in nothing this class needs. I'll remove it and add a doc summary saying what the type is: a building front on a settlement exterior that opens a menu (shop, inn, temple) rather than an interior map. The other normalized-map and settlement records get the same treatment.

The risk is that some member further down the file still uses a type or extension from one of those namespaces. Implicit usings might cover System. I still need to check that for each file. Beyond that, the build compiling cleanly, with no new unresolved-name errors, is the real test. Behaviour and serialized shape stay the same.